The link ID panel on the option screen's third tab does not work properly. Loading the link ID and setting a password do not take the success path, so the ID and the confirmation never appear. After a password is issued, its validity date is not displayed. The help link also opens the wrong page. Players need this panel to work so they can link their account on another device.

The panel treats a call as successful when the result equals DP_RESULT.SUCCESS, both after getDmmMobileAccount on load and in the password-set callback. The accessor calls take an Action<DP_RESULT>, and the value they use for success is probably OK. So comparing to SUCCESS either never matches or fails to build, and the panel never reaches setInfo or ShowIssueOK. I am changing both checks to DP_RESULT.OK instead of adding a translation layer, because the rest of the accessor code probably already uses OK. I still need to check the enum. In the issue-complete path, s2 already builds the colored pass_validtime string but nothing uses it. I am assigning it to _passValidTime.text so the label shows the date.

The help dialog builds its URL with getWebURL2. It should use getWebURL, which seems to join the provider's BaseURL and the page path, so the page comes from the same server as everything else. The accessor methods the panel relies on, and the dmmmobile data shape with account and pass_validtime, also need to exist in other files.

Tests should check these things: the ID appears with 10 characters and stays the same when the screen is reopened. A matching pair of passwords is stored and the validity label shows that exact formatted string. The help URL starts with the server base plus help/DMM_mobile.html. Bad or mismatched passwords are refused.